The login test ends by checking that the main window is visible after a correct password. The main window is probably already visible before the test starts, so that check passes whether or not a successful login actually reveals it. The test should start from a hidden main window so the check means something. It must also leave the main window visible for later tests, even when an assertion fails.

The test takes frmLogin.DefInstance and makes it visible. It enters "ann" with a wrong password, checks that "Wrong Password" is reported, that Flag.Bad_PassCNT is 1 and that the login stays open. It then enters "pass1" and checks the normal-user flags, that the login is hidden, and that Main.Visible is true. Main is shared with the other tests and is probably shown before this one runs. That makes the last assertion hollow: it would pass even if cmdOK never touched Main.

I plan to set Main.Visible to False before showing the login. Then Assert.True(Main.Visible) can only pass if the successful login is what brought the main window up. Because Main is shared, hiding it has to be undone no matter how the test ends. I will wrap the body in Try/Finally and set Main.Visible back to True in the Finally block. A failed assertion then cannot leave later tests with a hidden main form and cause confusing failures elsewhere.

A further point: the login form now exits the application when it is closed. The test should therefore keep working only through Visible and PerformClick, and never close the login form.

The test should pin down three things:
- A wrong password keeps the login up and does not reveal Main.
- The correct password hides the login and shows Main.
- Main ends up visible afterwards either way.